When a model's coordinates are in inches, the node-shift prompt and the loads grid's coordinate column headers do not show them in feet-and-inches. When they are in feet, they are wrongly treated as if they were. Inch-based models should get the ft-in display, and feet-based models should show plain values labelled in feet.

Two places decide whether to use the feet-and-inches presentation, and both key it on sReport.COOR_UNIT_L being Unit_Ls.ft. The first is the "Do you want to shift model as per the previous data?" prompt, which formats X and Y through MyFunctions.ShowFtInch. The second is the loads grid, where CUNIT becomes "ft-in" for the East Coord. header and otherwise falls back to COOR_UNIT_L.ToString(). ShowFtInch probably expects a length in inches and splits it into feet and inches. If so, feeding it feet values gives nonsense, while inch models miss the friendlier display. The fix is to trigger the ft-in branch on Unit_Ls.inch in both spots. Feet models then drop into the else branch and read "[ft]".

I should check the other COOR_UNIT_L comparisons, such as how C_EAST_SHOW and the other coordinate columns format their values. The header and the cell text must agree on the unit. A test should pin down both branches. An inch model should show "ft-in" in the header and ft-in text in the shift prompt. A feet model should show "[ft]" and plain numbers.